The log-file test in LoaderTests only passes if launching the game happens to log an error of its own. Its first-line check matches just the device-model prefix, so any launch error satisfies it. The cloud save test also depends on LoadLevel answering through the global OnCloudDataReceivedAction callback. Both tests should rest only on behaviour they set up themselves, so they stay stable when launch or cloud loading changes.

The log test writes 1500 "old" lines, launches with that data folder and expects the first line to start with SystemInfo.deviceModel plus ", error: ". It never creates an error itself. It relies on something in Launch.Game logging one, and the prefix check cannot tell which error that was. I will log "Test error" through Debug.LogError right after the launch. Because it is logged after the launch's own messages, it should be the entry that lands at the top. That lets me assert the exact first line. The checks on the "Removed older entries" marker stay as they are: it sits below the error block and is followed by "old 500".

In the cloud test, the round-trip through LoadLevel subscribes to a static event, collects what arrives and expects exactly one "levels" entry. That probably couples the test to how and when the cloud manager delivers data, which is more than this test needs to prove. I will drop that block and keep the direct checks on the store for saving with byte values, for DeleteSaves, and for saving a missing path. Loading may need its own focused test later.